The test arena's fight can currently stage the pig, bone bombs, bone rangers and survival mode. It has no way to stage the other game modes or their props. That leaves the tutorial, wave mode, Clash Time's time limit, the breakable statue, the kicking scientist and the victory panel's drop-in effect untested. The fixture should be able to build each of these in its playable shape, so that mode tests can drive them through real frames. The transform button also needs to sit where the tutorial looks it up, so tutorial steps that find it keep working.

Today the arena builder lays out the GUI with a single "Transform" button directly under the root. It offers characters and modes only up to the bone bomb, the bone ranger and AddSurvival. A fight is built with ArenaLevel.Fight(), and tests add their parts before the first frame. Anything beyond survival, such as the tutorial's minion waves, the scientist, the statue, wave mode or the time limit, would need each test to hand-assemble GameObjects. That is brittle and repeats code, so the builder should own these pieces the way it already owns the other enemies.

The transform button is the subtle part. The tutorial probably finds it by path rather than by reference: an "Anchor (LowerRight)" holding "Normal" and "Ouya" layouts, each with a "Button - transform". So I'll nest the real GB_transform under corner/Normal and place an inactive twin under corner/Ouya. The position and sprites stay as before. The twin needs its own GB_transform in case the lookup grabs a component from either branch. It stays hidden so it never takes touches. Keeping the transformButton field pointed at the Normal one means existing tests that tap it keep working.

For the tutorial I'll keep a minion template (MakeMinion) built from the existing Enemy helper. It gets idle and run clips, with the run clip carrying an event frame for the swing. AddTutorial takes one array of points per wave, spawns clones under a "Wave" child, and clears targetObj. The minions then stand unaimed until the tutorial releases them and sets their target to the pig's collider, which the mode test checks. It also places the scientist far up the arena and adds five hidden sliced-sprite boxes on the GUI for tutorialNormal. I build with the root inactive and activate at the end, the same pattern used elsewhere, so Awake/Start see complete fields. skipDelay is set to 1 so the test can check that a touch before the delay does not resume time. The scientist needs a trigger sphere of the given reach and a sheet of sprite names whose last entry is "Cientista Kick". Its kick, laugh and moan sounds and its damage settings are filled in so its trigger logic has what it reads.

For wave mode I'll make the WaveManager lazily on the first AddWave. Each wave group starts inactive so the manager releases them, and the method returns the spawned list so tests can hit them. AddTimeLimit registers a "timecounter" prefab with a text mesh under "AI/timecounter", since VarTimeLimit probably loads it from there. It then hangs VarTimeLimit on the WaveManager's object. That means AddWave must be called first; otherwise waves is null. I accept that ordering rather than inventing a standalone owner, because the limit runs beside the waves.

The statue is an Enemy with frozen rigidbody constraints, given max health equal to health, with two one-shot break clips. AddWinningEffect puts a sprite and particle system under the victory panel and gives the effect a backdrop sprite on the panel itself, starting fully transparent, so its fade has something to act on.

Tests should pin down the tutorial's order: each wave is released, the next stays solid, time stops for each box, and a touch before skipDelay is ignored while one after it resumes time and hides the box. After the last wave it should report allCleared, set win, and show the victory panel. Survival keeps its own tests, and enemy behaviour tests cover the bombs and rangers.